Property-change handlers across the accounting modules test the trigger against many different names (Input, User, UserInput, UI, EditionValue and others) to mean "the user changed this from the screen". This should be one consistent trigger value everywhere, so the UI-only checks behave the same way.

In ModeInitialisationProperty_Changing, the wizard context resets ModeInitialisation to AssistantInitialisationManuel only when two things hold. The trigger must be PropertyChangeTrigger.Input, and the proposed value must not be a defined member of ModeInitialisationDossierFah. Other handlers ask the same question ("did this come from the UI?") under different trigger names. The fix is to make every such check use the single ByUI value, rather than keep an alias per handler or add a helper that maps old names. Here that means swapping Input for ByUI and leaving the Enum.IsDefined test and the fallback value untouched.

Some sibling handlers have comments about lost focus, end of edit or local calls. Those comments probably need a look, since ByUI may not keep those finer distinctions. Every remaining use of the old trigger names needs changing too, or the build breaks. A test should pin down two cases. An undefined mode proposed through the UI is reset to AssistantInitialisationManuel. An undefined mode set from code is not reset by this branch.